With colouring on, text typed into a spin document does not come out right: words just after markup that the colouring inserts are misjudged, so the kept text, its colours and the original view can go wrong. Typed spins should stay exactly as typed, be coloured by level, and resolve correctly.

In the scanning loop, the word-collection branch decides whether a word starts by testing CustomSpinChars.SpinWord(_temp), then records wordStart = i2. _temp is probably the character read at i2 before the callbacks earlier in the iteration ran. A callback that inserts markup can move i2 on past what it inserted, so the test looks at a stale character while the recorded start points at a different one. A word may then begin on markup, or be missed entirely. The fix is to test text[i2], the character actually at the position being recorded, so the check and the recorded index always agree.

I keep _temp as it is instead of refreshing it after every callback. It may be used later in the loop with its current meaning, and changing it would touch more places. I still need to check whether i2 can reach the end of text after a callback, because text[i2] would then be out of range. The tests now leave colouring on, so a typing test should pin this down. It types keys, with pauses after an open group at a line's end, then checks the text, the level-1 colour and the original view.